The virtual index editor keeps showing stale included columns. When it moves from an index that includes Amount and City to one that includes only Amount, the grid and IncludedColumns still list both. The editor should show exactly the included columns it is given, so users aren't misled.

The IncludedColumns setter copies the incoming columns into a fresh BindingList. It replaces FIncludedColumns and rebinds gridControlIncludeColumn only when IsSometingNew is true, meaning an incoming column is not already in the current list. The existing comment even says this: a shorter list made only of existing columns, such as dropping one of [A, B], leaves the old list bound. So moving from { Amount, City } to { Amount } finds nothing new and changes nothing. I want to keep the guard rather than always replacing, because it probably exists to avoid rebinding the grid when the same columns are set again.

I'll widen the condition to also replace when TempList.Count differs from FIncludedColumns.Count, and update the comment to match. A removal always changes the count, so it is now caught. The remaining case is an incoming list of the same length made only of existing columns, and it still won't trigger a replace. The test should set { "Amount", "City" } and then { "Amount" }, and assert that IncludedColumns reads back as just "Amount". That read probably comes from FIncludedColumns, so it should reflect what is bound.